DialogNarratorManager wires its coroutines and event handlers inconsistently. The appear animation starts a timer routine instead of the text-typing routine. The timeout branch starts the appear routine instead of the auto-choice timeout. Events such as "rwt" and the round-1 asset download go to a mix of release-timer handlers. As a result, text doesn't animate, timeouts don't auto-choose, and the dialog's behavior is unpredictable. Each path needs to run what it is meant to run.

In this part of DialogNarratorManager, the appear animation starts TimerRoutine when textTypeAnimation is set. The comment there says the timer coroutine runs only when the body is typed out, so this branch is the typing path. Where countdownTimer.TryConsumeFlagE() succeeds and dialogState.GetStepIndex() is below 1, the code starts CreateAppearRoutine and then calls FreezeUX. Freezing the UI to replay an appear animation makes no sense; that branch should start the auto-choice timeout. The "rwt" group handler points at ReleaseTimerLogRandomPick, and the round-1 download-success unregister uses ReleaseTimerLogRetry. The other partial-class files also move to CreateTextAnimationRoutine, AutoChoiceTimeoutEnumerator and ReleaseTimerLogAppend for the same jobs, so I'm aligning this file with them. I'm not adding new helpers for this.

I'm keeping the unregister call for the round-1 event as it is, and only changing the delegate it passes. It now names ReleaseTimerLogAppend, so it matches a registration of that handler for the same event. Whether a registration for that event exists elsewhere still needs a look. FreezeUX stays right after the coroutine starts. The other files also change title and body sourcing and some choice-manager calls; those need to compile against the same partial class. A test should pin down three things: text typing starts on appear when textTypeAnimation is set, the timeout path at step 0 triggers the auto-choice timeout, and each event reaches the handler it is meant to reach.